The scene dump from the test commands reports each red ball by its x position alone. For levels where red balls move vertically, or where tests need to check where a red ball sits relative to the player's ball, that isn't enough. Please report both x and y for each active red ball.

Right now the state dump walks the scene objects. For each object named "redball" it adds Format(position.x) when the object is active, or "off" when it isn't, and joins those under the label "red balls (x)". A red ball that moves up or down looks unchanged in this output. That makes the dump weak for level tests like the level-70 one, which places a RedBall5 next to the ball and checks what happens.

I'll make active entries print x and y joined by a comma, using the same Format helper for both. The entries stay separated by spaces, so the dump still reads one token per ball. Inactive balls still print "off", and the label changes to "red balls (x,y)" to match. Any test or fixture that parses or compares the old x-only string probably needs updating, and I still need to find those. A test should check the exact "x,y" token for an active red ball and "off" for an inactive one.